The pet crow misbehaves in the air. When it gets interrupted mid-flight or mid-landing, it stops moving and hangs in place instead of carrying on. When its state switches between flying and landing, the old motion can keep running alongside the new one, so the two fight each other. And when there is no ground beneath it, the crow keeps climbing endlessly instead of holding its altitude. The crow should resume whatever motion it was in after an interruption, run only one of flying or landing at a time, and level off when no ground is in reach.

In the interruption branch, when `landCo` or `flyingCo` is non-null, the code stops the coroutine, nulls the handle, and then calls `Land()` or `Flying()` directly. Both are iterator methods, so a direct call only builds an iterator and never moves the pet. The existing comment even says so. The handle is left null, so the pet freezes. The fix is to restart each one through `StartCoroutine` and store the result back in `landCo` or `flyingCo`. That way later checks like `flyingCo == null` see that a coroutine is running and do not start a duplicate. I could drop the null-then-restart and just leave the old coroutine running. But the branch deliberately stops and restarts, probably to reset the coroutine's internal counters, so I keep that shape.

In the state dispatch, the `state.Flying` branch starts `Flying()` if none is running but never stops an active `landCo`. The else branch starts `Land()` without stopping `flyingCo`. So toggling state can leave both coroutines writing the pet's position at once. Each branch should first stop and null the opposite coroutine. Then only one of the two can be active.

In both flight loops, when no ground is in reach, `currentFlightHeight` is set to `transform.position.y + flightHeight`. That target always sits above the pet and moves up with it, so the crow climbs without bound. Setting the target to `transform.position.y` makes it hold its height. The undulance variance is still re-rolled on the same branch, so bobbing probably continues on top of the held height.

Tests should check three things. After an interruption while flying or landing, the handle is non-null and the position keeps changing. Flipping `state.Flying` back and forth never leaves both handles non-null. Over open space, altitude stays bounded over many frames.